The payment-complement code refers to the PAC providers in `CLS_GeneralConfigInfo.ePSECFDI` by names that do not match the enum's member names, such as `eMinetra`, `eEcodex`, `eSolucionFactible` and `eDigiCFDi`. Other modules have the same problem with their own spellings, and references that match no enum member keep the project from building. Every one of these references should use the provider names the enum actually defines. Then payment complements can again be certified with the configured PAC, read its stored credentials, and record the right provider when a CFDI is deactivated. Behaviour should stay as it was before.

In this class, provider selection happens in three places. First, when CFDI is in production and the configured `PSECFDI` is Solución Factible, the code loads the PAC credentials through `CLS_PAC_BAL.GetPacCredentials` and copies the username and password into `ConfigCFDEntity`. Second, a `Select Case` on `MOD_General.gGeneralConfig.PSECFDI` sends certification to the matching method: `CertifyInvoiceWithEdicom`, `...WithEcodexEx`, `...WithKonesh`, `...WithSolucionFactible`, `...WithComercioDigitalHTML` or `...WithInvoiceOne`, with a `Case Else` for everything else. Third, when the CFD version is CFDI33 or CFDI40, another `Select Case` copies the active provider into `deactivated_cfd.PSECFDI`.

All of these refer to members with an `e` prefix: `eMinetra`, `eEcodex`, `eKonesh`, `eSolucionFactible`, `eComercioDigital`, `eDigiCFDi`, `eFinkok` and `eInvoiceOne`. Other modules spell the same providers differently again, for example `SOLUCION_FACTIBLE`, `COMERCIO_DIGITAL`, `DIGITAL_ComerCIO` and `INVOICE_ONE`. The enum is meant to expose one set of names: Minetra, Ecodex, Konesh, SolucionFactible, ComercioDigital, DigiCFD, Finkok and InvoiceOne. The prefixed references probably don't resolve, which breaks compilation of this class.

I will rename the references here instead of adding aliases to the enum. Aliases would give several names to the same value, and the `Select Case` blocks and helpers like `GetPacCode` would then be matching on synonyms nobody can keep straight. Renaming the enum to match this file is also wrong, because the other modules are being moved to the unprefixed spelling. VB.NET identifiers are case-insensitive, so `ecodex` binds to the same member as the `ECODEX`, `KONESH`, `FINKOK` and `SOLUCIONFACTIBLE` uses elsewhere. That means casing alone does not force further edits, although matching the enum's declared casing would read better. `DigiCFD` is a real change of name, not only casing, so I still need to check how the enum spells that member.

Because only the names change and not the values, the three branches keep their present structure and behaviour. The production credential check still applies only to Solución Factible. Each certify branch still looks up credentials for its own provider and passes `CFDIEnProduccion And SendCFDIToMinetra`, the license code and the project code exactly as now. Providers with no branch of their own, such as DigiCFD and Finkok on the certify side, still fall into `Case Else`. The deactivation block still leaves `deactivated_cfd.PSECFDI` untouched for any provider it does not list.

Other places need the same treatment. The payment-reception BAL uses `SOLUCION_FACTIBLE`, `COMERCIO_DIGITAL` and `INVOICE_ONE`. The retention-cancellation business layer uses `DIGITAL_ComerCIO`. The invoicing business class and `CLS_GeneralConfigBAL` use `COMERCIO_DIGITAL` and `INVOICE_ONE`, the latter both in its default-provider setup and in `GetPacCode`. All of these move to `SolucionFactible`, `ComercioDigital` and `InvoiceOne`. After that I'll search the whole solution for any remaining prefixed or underscored spelling of an `ePSECFDI` member.

The first check is that the solution builds. Beyond that, a test should set `PSECFDI` to each provider in turn and confirm that certification reaches the matching `CertifyInvoiceWith...` method with that provider's credentials. It should also confirm that `deactivated_cfd.PSECFDI` ends up equal to the configured provider for CFDI33 and CFDI40. Finally, it should check that the numeric values stored in configuration and on saved CFDs still map to the same providers, so existing records keep their meaning.